The recommended-weapon panel in the mission menu works, but its code is hard to read. Event handlers use placeholder parameter names like arg1, arg2, arg3 and arg4. One flag passed to the info grid is called "blockProgress", although it really means an upgrade is required. There is an empty constructor, and a boolean is written as a redundant ternary. The weapon comparison in the upgrade handler uses casts whose purpose is unclear. Please tidy this class so it reads plainly, without changing what the panel shows or when it refreshes.

This class subscribes to App.User.SelectedWeaponChanged in Awake and keeps _selectWeapon up to date. When the weapon or one of its upgrades changes, it refreshes the grid through UpdateUI. It also turns _missionScrollView on only when childCount is greater than 4. None of that logic needs to change. What hurts is readability. OnWeaponChanged takes arg1 and arg2, and OnItemUpgradeChanged takes arg2, arg3 and arg4. From the signature alone a reader cannot tell which argument is the new weapon, or what the string and ints carry.

I'll rename the handler parameters to oldWeapon/newWeapon and partName/oldLevel/newLevel, and assign _selectWeapon from newWeapon. That matches how arg2 is used today. The names for the upgrade handler are my reading of what the event passes, so I should check them against where the event is raised. In UpdateInfoGrid I'll rename blockProgress to upgradeRequired, because that is what the flag means to the comparers it is forwarded to. It is still passed in the same position to SetParams on UIWeaponInfoComparer and UIWeaponInfoParamComparer. The ternary "childCount > 4 ? true : false" becomes just the comparison. The empty public constructor can go. The class has Awake, so it is probably a MonoBehaviour, and the implicit parameterless constructor is equivalent.

The one change that needs thought is the comparison in OnItemUpgradeChanged. It currently casts both sides to Object, and the comment says this compares them as Unity objects. I want to write item == _selectWeapon directly. For that to compile, WeaponData probably has to derive from ItemData. The result should match the cast version if the equality operator that applies through that hierarchy is the same one the cast picked. If the types are Unity objects, the overload is inherited, so behaviour should hold. If Object in this file actually resolves to System.Object, the old code was reference equality and the direct form might use a different overload. I still need to look at the using directives and at ItemData's declaration to confirm.

Callers of UpdateInfoGrid pass arguments by position, probably, so renaming the parameter shouldn't break them. Any call using a named argument blockProgress: would, though, so I need to search for one. For testing, upgrading the currently shown weapon must still refresh the grid, and upgrading any other item must not. Switching weapons should show the new weapon's data. The scroll view should be enabled only with more than four rows.